In the student unit overview, the local values passed to each unit card have misleading names. One is called a game count but actually holds the maximum star total, and the other has an unclear name. Rename them so their meaning is obvious to future readers.

In the loop that fills the unit cards in StudentMenu, I compute three numbers per unit. `unitAccomplishment` sums the stars earned for that unit. `unitNumGames` is `unit.games.Count() * 3`, which is really the maximum number of stars available, not a game count. `areCompleted` counts the stat entries for the unit. That is the number of activities played, and the name reads like a boolean. These misnamed values go straight into `card.SetData`, so anyone reading the call can easily pass them in the wrong order or misread what the card shows.

I'll rename them to `unitTotalStars` and `unitActivitiesPlayed` and update the `SetData` call to match. The calculations and argument order stay the same, so behaviour does not change. I'm keeping the rename local, although the parameter names inside `StudentUnitCard.SetData` probably deserve a look for consistency. No new test is needed beyond confirming that the cards still show the same numbers.